When the main menu scene is built, the tutorial's fade tween seems to get treated as a scene-wide tween that other fields can be wired to. The fade should belong only to the tutorial object and stay disabled until the tutorial plays it, so other references keep their own tweens.

Right now the TutorialManagerGUI object is made by passing TweenAlpha to SceneBuilder.Make alongside TutorialManagerGUI. The tween is then disabled, and SceneBuilder.Wire(root) runs over the whole root. My guess is that types passed to Make count as the object's declared parts, which Wire can hand out to any field of that type. That would let the tutorial's disabled TweenAlpha fill TweenAlpha references elsewhere in the scene instead of the tweens those references should find beside themselves. I still need to confirm this in SceneBuilder.

So I make the object with only TutorialManagerGUI and add the TweenAlpha afterwards, still setting enabled to false. The object is fresh, so it has no existing TweenAlpha to duplicate, and a plain AddComponent is enough. I could use the MatchPart helper instead, but that is meant for parts that may already exist, so it adds nothing here. A test should check two things after building the scene. The tutorial object carries one disabled TweenAlpha, and no other component's TweenAlpha field points at it.